The scrollbar-to-axis test only checks that the networked rigidbody mover responds to the Vertical axis set by the scrollbar. The user-controlled car is not exercised. Coverage is wanted showing that a car with user control also drives forward and turns from the same scrollbar input. Without it, a regression in the car path would go unnoticed.

Today the test calls scrollbar HandleInput with 0.75, sets Horizontal to 1, spawns only "net" with netRBmove and a Rigidbody, and waits 0.1. It then asserts that Vertical reads 0.5, that net's yaw is about 8, and that its z velocity is about 4. Nothing shows that the CarController and CarUserControl pair reads the same axes. So I extend this scenario instead of writing a separate test. The input setup and wait are identical, and checking both consumers in one run shows they agree on the shared axis values.

I add a "car" spawn with Rigidbody, CarController, CarUserControl and testcar in the same script, and rename the test to the plural. For the car I pin CurrentSpeed to 0.32 within two decimals, and check loosely that position.z is above zero and eulerAngles.y is above zero. That covers forward motion and a rightward turn without over-fitting the physics. Both objects spawn at once, so they could interact; that probably needs a look if the numbers drift.